In UIMain, CheckDebugButtons declares bDebug as false and then assigns Yodo1SDK.IsDebuger() on the next line, with mixed indentation. SetHUDGroup's loop calls each Transform `go`, which reads like a GameObject. Tidy both so the code reads plainly, with no change in behaviour.

Right now CheckDebugButtons sets bDebug to false and then overwrites it straight away with the result of Yodo1SDK.IsDebuger(). The first assignment does nothing, and the second line is space-indented while the rest of the file uses tabs. I will fold the two into one initialised declaration. It is the same call with the same result, passed on to SetHUDGroup with DebugHUDObjects, so nothing runs differently. In SetHUDGroup the loop variable is a Transform named `go`, and that makes `go.gameObject` look like a slip. Renaming it to `tr` fixes the reading. Nothing else changes: the loop still skips null entries and still calls SetActive(isActivity) on each Transform's gameObject.

This is cleanup of the same sort going on in the character-tube code. I am keeping it to renames and one merged declaration. Both names are local, so no other file refers to them. No new test is needed. Opening the UI with debug mode on and then off should still show and hide the debug HUD objects as it does now.